Dragging a channel line over cells that already hold that channel charges credits again for every cell, even though nothing new is laid. Re-dragging an existing line should cost nothing, so credits only pay for channels that are actually placed.

Right now, the channel placement path in playerBuilder takes `cost` from `builderUI.credits` whenever the placement is `affordable`. It never checks whether `channelID` at that position and channel index `num` is already set. A second drag over the same three cells therefore deducts the cost again. I plan to put the check on each cell, at the point where credits are deducted: only charge when the slot in `channelID` is zero and the cell holds a utility item or utility tile. A check on the whole drag would be wrong, because it mishandles a line that is only partly laid. Each new cell should still be charged while the existing ones are skipped. Nearby, the tile-replacement tally subtracts the new `num` instead of the old `cellID` value when a tile is overwritten. I'm correcting that too, since it skews the resource tally the same way.

The test should build on the existing three-cell drag from (28,28,16) to (28,30,16). After that first drag, credits are down by three times the cost of `channelRecipes[1]`. Repeating the identical drag should leave `builderUI.credits` exactly unchanged. That shows an already-laid line is free, while the first placement is still charged in full.